In the battle tutorial, the scripted enemy damage numbers are shown negative, e.g. "-40" and "-60". The player's own damage appears as a plain number. The tutorial's numbers should match that, showing 40 and 60 as plain amounts the enemy loses.

The tutorial's damage numbers are stored as negative amounts. Because of that, the controller negates the first number's DamageAmount before passing it to TutorialEnemyController.Instance.RemoveHealth, so that the enemy still loses health. The same signed value is shown on screen, so the player sees "-40" where the real game shows "40". I want DamageAmount to be the positive amount the enemy loses. The controller can then pass it to RemoveHealth unchanged. I prefer this over keeping negative data and only flipping the sign at display time: one value then means the same thing to both the health change and the display, with no sign tricks.

The test building the battle steps has to change to match. BattleMatch3 expects 40, BattleCharmSpawn expects 60, and BattlePlayExecutive stays at 0 because its executive card has no number. The test should pin that the displayed text is the positive number and that enemy health drops by that amount. Any existing scene or prefab data that still holds negative amounts probably needs flipping too, and I need to check for it.